House ads promise a reward for installing an advertised app, but players who install one never get that reward. When a signed-in player reaches the main menu and their progress is ready, any app they installed from a shown house ad should earn its reward. Each app should be rewarded only once, however often the menu opens.

Today the menu's OnProgressReady handler only refreshes the resource listeners through GuiBase.UpdateAllResourceListeners, so nothing ever asks the house-ads manager to check for installed apps. The reward should come when progress is ready and the player is signed in, because that is when it can be credited to saved progress. I plan to have the handler also call VgHouseAdsManager.ProcessAppsInstalledReward, guarded by Auth.IsAuthorized(). OnLoadFromBackup also refreshes the listeners, but it is a restore path, not the point of reaching the menu signed in, so I leave it alone. The class summary needs a sentence noting that the rewards are given once the player is signed in.

The manager is presumably what makes the reward one-time, and I still need to check that it records apps it has already rewarded. A test should open the menu several times. First it shows a house ad through the interstitial and opens the menu with nothing installed, expecting no popup. Then it marks the advertised package as installed and expects a BonusPopupRuby whose text contains the amount. After closing that popup, opening the menu again should show nothing. The DEVICE_INSTALLED_PACKAGES variable must be cleared on teardown.